The chain-editor window code and the worker's timeout checks are harder to read than they should be. Locals carry cryptic names such as tp, nv, ft, opts2, srcc, svc, tr, rr and row2. One flag duplicates another under a different name. Log and message calls carry casts that do nothing. Some layout positions and sizes borrow unrelated constants because the numbers happen to match, and the worker reuses grace and radius constants as walk-timeout limits. I want clear names and honest literals, so that changing one constant cannot quietly move a button or shorten a timeout. Behaviour, layout and timing must not change.

The window code works, but reading it is slow. In the gizmo loop a task is called tp. In the radius-wheel handler the new value is nv. The item search text is ft, the dropdown labels are opts2, the source cell is srcc in one place and svc in two others, a grown plant's Pickable is tr, and the destination row uses rr and row2. I'll rename these after what they hold: task, newRadius, filter, itemLabels, src, pickable, dstRef, route. The same goes for the RMB recall handler, where tabHit and houseTab become hit and house. In the pick handler, isFirstSource and forSrc are both set from the same test, _pickRef.Slot == SlotSrc. Two names for one fact invite someone to later change only one of them. I'll keep forSrc and use it for the plant-only-as-source check and the "aim at…" hint. In the cond setter the one-use sslot can be dropped, and _condRef.Slot passed straight to Candidates.

Several calls to L.F wrap a string argument in (object), for example worker.Tag, why, name and chain.Name. L.F is probably declared with params object[]. A lone string is not an object[], so it is wrapped as one element either way and the cast adds nothing. I'll remove the casts. If L.F turns out to have an overload where the cast picks a different path, the compiler or a quick look at its signature will tell me.

The bigger issue is constants used for their value rather than their meaning. The dropdown row height takes ColDelW as its lower bound. The "no items" text boxes use AimDistance as a height. The cond search box is placed at RowH on x, the item dropdown at ColDelW on x, and the "Found" label at ColLabelW. These names describe a delete column, an aim range, a row height and a label column, not these spots. Someone who tunes the aim distance would grow a text box without meaning to. I'll write the numbers out as they stand now: 30, 60, 40 and 160. To keep the layout exactly the same, I still need to confirm that each constant really holds that value today.

The worker has the same problem. ChestPickTick compares its approach timer to FieldMaxRadius, a scan radius in metres. The other two walk timeouts compare to BreakGrace, the startup grace for ChainBroken. Their doc comments even admit the reuse. I'll use 25 and 20 in those comparisons and trim the comments back to their first meaning. Then changing the scan radius or the grace period no longer moves a timeout.

Renaming can clash names. route now appears as the foreach variable that computes haveSpecific and again as the local inside the following for loop. These are sibling scopes, so C# allows it. src inside the "All items" lambda and filter in the cond view need checking against other locals in their methods. BuildItems already has a bool named filter, but the new string filter lives in the cond builder. pickable is also used in the pick handler, but that is a different method. The compiler will flag any real conflict.

Nothing here should change behaviour, so the test is a comparison. The project must build. The chain window, the condition window and the item window should open with controls in the same places. The wheel should resize a zone in the same steps. Picking a plant for a destination should still give the source-only message. The give-up warnings should fire after the same 20 and 25 seconds of failed approach.